Calling Equals on Hr, and on the other XHtml nodes, ASP.NET directives and text change types, with null throws a NullReferenceException. It should return false instead. That is the usual .NET contract, and collections and comparisons that pass null should not crash.

Hr.Equals begins with typeof(Hr).IsAssignableFrom(obj.GetType()), so a null argument dereferences obj straight away and throws NullReferenceException. The doc comment even states this. The cause is simply the missing null check before GetType. The same pattern repeats across many Equals overrides: Pre, Address, Thead, Caption, the directive classes, AbstractTextChange, DeleteChange, TextChangeSet and others. So I fix them all the same way, in a single pass, to keep them consistent.

The smallest fix is to put obj != null ahead of the type test inside the existing expression. The && short-circuits, so null yields false and everything else behaves as before. I keep the IsAssignableFrom check as it is, including its asymmetry with subclasses, because switching to an exact GetType comparison would change semantics beyond this task. I also update each doc comment that promised a throw. A test should pin down that Equals(null) returns false for Hr and its siblings, and that equal and unequal non-null comparisons still give the same answers.